The Lua-bound controls each invoke script callbacks through a different entry point: LuaEngine.CallLuaFunction, LuaEngine.CallFunction, ExecuteFunction, ExecuteWithReturnVoid, LuaExecutor. That makes the callback path hard to follow and hard to change. Every control, this date-time picker included, should dispatch event handlers through one shared engine call.

In this picker, the registered change handler calls base.LuaEngine.CallLuaFunction. In time mode it passes the sender and a Time built from the old value's hours and minutes, and presumably a matching one for the new value. Otherwise it passes this, the old value and the new value. Other controls in the same namespace do the same job through CallLuaFunction, CallFunction, ExecuteFunction, ExecuteWithReturnVoid or Lua.LuaExecutor with an explicit environment. Each of these probably has subtly different behaviour, and I have to keep all of them in mind. I'm moving every control to base.Engine.Call at once instead of adding an adapter next to the old members. That way the old entry points stop being used and can be dropped later.

The arguments stay exactly as they are. That includes the sender-versus-this difference between the two branches, and the time-mode comment about date-only changes still firing with equal times. A test should check that in both modes the Lua function gets the same argument order and values as before, including the case where only the date part changes.